In the patient-saving code, a local variable is named `APathologie`, the same as its type. This makes the lookup-or-create logic for the typed pathology confusing to read and easy to misedit. I want a clear, distinct local name there, with behaviour unchanged.

Right now the method looks up the pathology whose `value` matches `pathologieSearch.inputField.text` and stores the result in a local called `APathologie`, which is exactly the class name. A few lines further down, `new APathologie(...)` is assigned back into that same local. C# resolves this correctly, but a reader has to stop and work out whether each `APathologie` means the type or the variable. A later edit that reaches for a static member of the type could also end up resolving against the local. I'm renaming the local to `pathologieFound`, which describes what it holds: the matching entry, or the newly created one.

The rename is purely local. Every use inside the method has to move together: the null check, the creation, the `Add` to `GPManager.pathologies`, and the `p.Pathology = ....Id` assignment. Nothing outside the method refers to this name. The existing behaviour should stay the same, so any check is the same as before. An empty input leaves `p.Pathology` untouched. Unknown text creates one new entry and assigns its `Id`. Known text reuses the existing `Id`.